Scripts reach the game manager through the long generic form `SingletonMonoBehaviour<cGameMgr>.Instance`, which clutters call sites such as the rain-window texture setup. We want every script to use the shorter `cGameMgr.Instance` instead. Behaviour must stay exactly the same; this is only about readability and consistency.

During setup, MoveWindowRain loops over RainWndMesh and gives each first material the manager's LightCam.m_LightCamColorTex as "_BlueMaskTex", recording its base colour. It also sets the same texture on each BlueParticle's ParticleSystemRenderer. Both lookups go through `SingletonMonoBehaviour<cGameMgr>.Instance`. The same wording appears in LightCamera, FlashObject, BlindSceneCamera, TransYRot, Holo, MainCamera and ChangeMeshTex, so the noise is spread across the project.

I could cache the manager in a local variable in each method. But that only moves the long form into one line per method, and it leaves the files inconsistent. Writing `cGameMgr.Instance` at every site is simpler. If cGameMgr derives from the generic singleton, which is probably the case, that name resolves to the same static property, with the same lazy lookup and null behaviour. I still need to check that cGameMgr does not declare its own `Instance` that hides the base one with different semantics. I also need to find any remaining long-form uses. Checking is mostly a clean build, plus confirming in a scene that the rain windows and blue particles still receive the light-camera mask texture.